Attaching a module from Lua with an initializer table that holds plain integers fails. Lua integers reach C# as long, and converting them throws "Type unsupported", so the module's ModuleAttached event never gets its arguments. Integer values and integer-keyed arrays should work like doubles.

When raiseAttached is set, the attach path enqueues a LuaEventAction of type ModuleAttached. Its arguments are either LuaArgs.Empty or the initializer wrapped by LuaTableItem.CreateDynamic. CreateDynamic handles double and Int32 but throws for long, and the comment there names long as an example. Lua integers arrive as long, so any integer in the initializer breaks the attach. IsLuaArray has the same gap: it only accepts double keys, so an array with integer keys is not recognised as an array. I will convert Int64 to a double item rather than add a separate long item. That keeps the stored table shape the same for existing consumers. IsLuaArray will accept long keys and compare them numerically.

At the enqueue call I also pass a second argument of true to EnqueueScriptAction. I still need to check what that overload's flag means and make sure it fits this call. Tests should attach a module whose initializer has integer values and an integer-keyed array, and assert the event fires with those values as numbers. A separate check should confirm that float still throws.